The loop in EffectManage that recreates saved effects names its loop variable `efsf`, and that name is hard to read. The same cryptic abbreviations turn up across the project's controllers. The wanted outcome is a descriptive name, so readers can follow the restore logic without decoding shorthand. Behavior must not change.

Right now the restore method returns early when effectSaveFileDataList is null. Otherwise it iterates the list, and for each entry with a non-empty ResourcePrefabPath it calls ToolExpand.CreateEffect. It passes the path, a null owner, the saved position and quaternion, a null callback, then true and false, plus the entry itself. Only the variable name `efsf` is a problem. It is an opaque acronym of the type EffectSaveFileDataClass. I'm renaming it to effectSaveFileData, which matches the type and is clear at every use site.

This is purely a rename inside the loop body, so argument order, the null-check and the empty-path skip stay identical. The same cleanup goes into other controllers, for example cGSN to sceneName and brach to lineRotation. Each of those is likewise local. No test needs to change. Existing restore behavior just has to keep compiling and behaving the same.